Two places in the form's code use control names that do not match the controls on the form. Changing the JLog variant in JTsel should reset the dependent device selection to "none selected", and clicking the JLog2 picture should open its enlarged view. Both references need to point at the real controls.

In the JTsel handler, the code clears SolleTix2select.Text after setting JT from the chosen "SolleTix2.x" text. The dependent combo that the other handlers fill is JLog2select, though; the AC-3X cases, for example, write JLog2select.Text and force JTsel to "SolleTix2.6". So the reset points at the wrong control, and probably no such control exists. PictureBoxSolleTix2_Click has the same problem: its Handles clause names PictureBoxSolleTix2, while the form's picture box is probably PictureBoxJLog2. The cause looks like a partial renaming, where displayed strings and a method name such as SolleTix25_Adaptor moved to "SolleTix" and the control names stayed "JLog2".

I could rename the controls to match instead, but JLog2select is used in many Case branches and in the designer. Pointing these two references at the existing controls is the smaller and safer fix. I am keeping the method name, since only the Handles target matters. A test should check that changing JTsel sets JLog2select to "none selected", and that clicking the picture runs the handler, which stores MeW before the resize.